In the per-region area table, editing a land-class area in a lower row does not update the region rows above it. Region rows go stale, so saved totals and the figures passed on to the application are wrong. Each region row should always equal the sum of its lowest-level subordinate rows.

The grid control builds a DataGridView over dataSource and wires up selection and row-header settings, but nothing reacts when the user edits a cell. When TypeParent is 1 (the per-region table), the region rows keep whatever values they had. CurrencyFunction already has CaleCtnAll, which takes the table by ref and a Sort_Order and recomputes that row from its children. So I hook grid.CellValueChanged and, after any edit, run CaleCtnAll over every row's Sort_Order. A full pass is cheaper to reason about than working out which ancestors a given row has. I skip header-row events (RowIndex below 0) and read-only columns, and I skip other table types entirely. Whether a pass visits rows in an order that lets nested regions settle properly is something I still need to check in CaleCtnAll.

The test must drive edits through grid cells, not by writing DataRows directly, because only cell edits fire the event. It should build a city (510100) over 510101, with districts 510104 (including a town row under it) and 510105 under 510101. It sets values on two lowest-level rows and checks that the city and 510101 hold the sum of both. It also re-edits one of them and checks that the saved application totals follow.